The form's event handlers have names that no longer match their controls. The J1 text box is wired to textBox1_TextChanged. The COM-port combo box is wired to comboBox_robot_SelectedIndexChanged. The J1 label, the title label and the second name label use label1_Click, label1_Click_1 and label1_Click_2. A reader cannot tell from a handler's name which control raises it, and the robot/com mix-up is actively misleading. Each handler should be named after the control it serves. Behaviour must stay exactly the same, and the designer wiring and the code-behind must stay in sync so the form still builds.

Right now the designer setup attaches handlers that carry leftover default names. textBox_J1.TextChanged goes to textBox1_TextChanged. comboBox_com.SelectedIndexChanged goes to comboBox_robot_SelectedIndexChanged. label_J1.Click, label_Title.Click and label_Name_2.Click go to label1_Click, label1_Click_1 and label1_Click_2. These names look like they were created before the controls got their current names. The numbered label1 variants and the "robot" name on a COM combo box say nothing useful about the controls they belong to. All five handler bodies in the code-behind are empty, so this is purely a naming problem with no change in behaviour.

I'll follow the convention the designer itself uses, controlName_EventName: textBox_J1_TextChanged, comboBox_com_SelectedIndexChanged, label_J1_Click, label_Title_Click and label_Name_2_Click. I considered deleting the empty handlers and their subscriptions outright, since they do nothing. That would be a larger change and would remove hooks someone may want to fill in later. Renaming keeps the wiring intact and only fixes the names.

Each rename has to be made in two places at once: the subscription in the designer setup and the method declaration in the code-behind. If either side is missed, the build breaks. I still need to search the project for any other references to the old names, such as another subscription or a direct call. I also need to check that no other comboBox_robot_SelectedIndexChanged handler exists that a robot selector might rely on, because I don't want to collide with it or orphan it. The new names must not clash with existing members either. label_J1_Click in particular needs a quick check.

There isn't much for a test to pin down. The project must compile. The form must open, and typing in J1, changing the COM selection and clicking the three labels must behave as before, which currently means doing nothing. If the designer view is used, it should list the new handler names for these events when the form is reopened.